The plane plot element does not fit the current form plot base any more. It hides the tolerance, nominal value and axis pens by reaching for pen keys through another class, while the other form plot elements now use the pen keys their typed base provides. Its coordinate mini table also picks the "mm" or "inch" header with a unit check that uses a different name than the other plots. The plane plot should build against the same base and naming as its siblings. Those pens should still start hidden in both the plot and the legend, and the unit header should follow the global length setting.

Today the plane plot's pen setup registers its base line pen, then hides three pens in the plot and in the legend by calling SetVisibility and SetLegendVisibility on PenMagazine. It names the three pens with PlotBase.TolerancesPen, PlotBase.NominalValuePen and PlotBase.AxisPen. The typed form plot base now declares TolerancesPen, NominalValuePen, AxisPen and the other pen keys as protected constants. The Fourier plot is moving from this.AxisPen and this.TolerancesPen to those same unqualified names. So the plane plot should refer to the inherited constants directly and not go through PlotBase. I'll leave the six calls and the false values as they are, so the pens still start hidden in the plot and the legend. The comment about the tolerance properties being removed in AdjustProperties stays true.

The mini table header compares GlobalSettings.Settings.UnitOfLengths with TypeOfMeasureUnit.Millimeter. Sibling files are switching their checks, written as Metric and Mm, to TypeOfMeasureUnit.LengthAsMm, which is probably the enum's millimetre member. I'll use the same member here so every plot reads the setting the same way. Any unit other than that member still falls back to UnitValue.InchString, which is the same either-or logic as before. I should still check that the enum has no third length unit that would now quietly show "inch".

I'd rather not add a local alias or keep the PlotBase qualification. Every form plot should take its pen keys from one place, and a second path to the same string invites drift. A test should build a plane plot and check that the tolerance, nominal value and axis pens are hidden in both the plot and the legend. It should also check that the mini table's top-left cell reads the mm string when the length unit is millimetres and the inch string otherwise.